The demo services no longer build against the current Jaltatix BancaMovil contract library. In the MIFID demo, the test-type entries use enum member names the contract no longer exposes. Other demo services hit similar breaks. The demo services should compile again and keep returning the same demo data, so the app can still run in demo mode without the real backend.

The MIFID demo service builds a fixed list of TipoTests. TS01 (conveniencia), TS05 (coberturas) and TS25 (exigencias y necesidades) each set TipoTestMifid using PascalCase members: Conveniencia, Coberturas and ExigenciasNecesidades. The contract's TipoTestMifid now names these CONVENIENCIA, COBERTURAS and EXIGENCIAS_NECESIDADES, so those references no longer resolve. I will point each entry at the matching member and keep its TipoTest code and DescripcionTipoTest text as they are. That way clients see the same demo content. I could add a local mapping or alias layer, but a direct rename is smaller and keeps the demo in step with the contract. The other entries in that list probably need the same check wherever they set TipoTestMifid.

The file also imports TorteZa.Core.Services.Cache and TorteZa.Core.Services.Utils. Nothing here seems to use them, so I will drop them, and I still need to confirm they are truly unused. Sibling demo services need similar fixes. The consentimientos demo needs to cast its enums to int. The notificaciones and confirming demos need global:: qualification and upper-case TipoProductoPfm members. A test should check that the MIFID demo still pairs each test code with the intended TipoTestMifid value.